Editor forms such as OplataSrodowiskowaForm and PracownikForm each open their own session. When a form is closed and disposed the normal control way, that session stays open. Closing a form should always close its session, so connections and tracked entities do not leak.

Each form defines a public Dispose that clears, closes and disposes Session and then calls GC.SuppressFinalize and GC.Collect. It never calls base.Dispose. The form's Dispose(bool) override only disposes components. Closing a form after Show, or disposing it through a Control reference, goes through the base Dispose path, which never reaches that public method, so the session stays open. I want Dispose(bool) to also dispose Session when disposing is true, so every dispose path closes the session. The public Dispose then calls base.Dispose so the form itself is released. An IsDisposed check at the top returns early if the form was already disposed as a control.

The same pattern repeats across several forms, and all of them need the fix. The test for the environmental-fee dialog should capture the form instance and, after the grid reloads, assert that it is disposed and that its Session is no longer open. This pins down the close-after-dialog path.